The SPS2003 deployment code decides how to treat a list by comparing its BaseType against bare integers: 0, 1, 3 and 5 select which lists are keyed by Name rather than DisplayName, 4 picks out surveys, and 0 picks the custom-list item length limit. Nobody reading these checks can tell which SharePoint list kind each number means. They should use the named base-type values from the common SPS2003 handler instead, as the icon and discussion-ordering code is being changed to do. Deployment behaviour must stay exactly the same.

This deployment path makes three BaseType decisions. For a folder target, it sets isCustomList to true when the parent list's BaseType is none of 1, 3, 0 or 5. For a list target whose BaseType is 4, it runs the survey-question check when there is no deploy source or the deploy source's info store is not SPS2013Online, and that check only adds a warning. When the item is a data item, or the list or folder parent has BaseType 0, it uses Options.OptionsMaxCustomListItemLength. The comments repeat the numbers, but nothing says what they stand for.

The icon code and the discussion-reply ordering are moving to named values: SPListTemplateType for ServerTemplate and the matching base-type names for BaseType. I want this file to use the same vocabulary, so I'll cast the named values to int, just as those call sites do. The mapping is GenericList for 0, DocumentLibrary for 1, DiscussionBoard for 3, Survey for 4 and Issue for 5. The operators, the order of the four inequality checks and the comparisons themselves stay exactly as they are, so only the spelling changes. I considered only adding explanatory comments, but that would leave this file out of step with the other call sites and still leave readers to trust the numbers.

The main risk is a mismatch between a name and its number. If the named value for Issue or GenericList isn't actually 5 or 0, the Name versus DisplayName keying for folders would change quietly. I need to confirm each value in the handler's definition before relying on it. The comments that still cite raw numbers can stay for now; they remain accurate, though they could later be reworded to use the names. A test should check that the named values equal 0, 1, 3, 4 and 5. It should also check that a folder in a BaseType 2 list is still treated as custom, that survey lists still get the question check, and that a BaseType 0 list still uses the custom-list length limit.